The test comments in this DB test class refer to "001" as the home of CompilerReportProvider and InlineReportPane. That label is unclear to anyone reading the tests. They should name the project by its role, the common package, so readers know which code the tests mirror.

The class summary says reports are parsed the way 001's CompilerReportProvider parses them. The comment in InlineRows says the row casts follow 001's InlineReportPane.GetInliningData. "001" is an opaque label. A reader has to guess which project is meant before they can check that the casts really match the pane's reading code. I want to describe it by role as "the common package", which tells a maintainer where to look for the provider and the pane.

This is a comment-only edit. The query in InlineRows, the casts to string, uint and bool, and the InlineRow construction all stay as they are, so test behaviour does not change and no new test is needed. The other files changing alongside probably carry the same wording fix or a related rename. I still need to look through the rest of the test project for any other "001" references so the terminology is consistent everywhere.